The LED and voice driver for the small all-in-one units still uses its own names for command-result and transit-state values. The other device drivers are moving to one shared set of names, so this file no longer matches them and will not build against the common definitions. It should use the same result and transit-state values as the rest of the project, with no change in behaviour. Heartbeat logging, gating of commands while offline, greeting text and the voice prompt for each transit outcome should all work as they do now.

This driver keeps a `cmdResultState` field that a heartbeat loop updates. A heartbeat reporting success resets `ledFailedCount` and writes a device log entry only when the state changes to success. After three failures in a row it logs the failure state, again only on a change, and resets the counter. Almost every outgoing command (open gate, output, sound, layout, remaining-space display, general settings) first checks that this field equals the success value, so commands are dropped while the unit is considered offline. `playSound` switches over `TransitState` to pick a voice prompt and a text layout, and `getWelcomeInfo` picks entry or exit greetings from `otherSoundType`.

The problem is naming, not logic. This file refers to `ExcuteSuccss`, `OpenFailReadStateFailed` and `NotConnectStation` on `CmdResultState`, and to values such as `InOk`, `OutOk` and `InFullSet` on `TransitState`. The sibling drivers are being changed to `csSuccess`, `csTimeout`, `In_OK`, `Out_OK` and similar. If this file keeps the old names it breaks once the shared enums are unified. So I rename every reference.

I also considered keeping the old member names as aliases on the enums. That would leave two spellings for each value and hide which one is canonical, so I prefer a straight rename.

The result values map directly. Success becomes `csSuccess`. The failure result, which is both the default in `netLedSmallSendHeart` and what three failed heartbeats record, becomes `csTimeout`. The initial field value changes from `NotConnectStation` to `csUnknown`. That edge case matters because the logging compares against the current state. `csUnknown` differs from both `csSuccess` and `csTimeout`, so the first success is still logged, and so is a first run of three failures. The unit also stays gated until the first successful heartbeat, as it is now. The comments that still mention `NotConnectStation` and `ExcuteSuccss` will read as stale, and I should look at them.

The transit mapping needs more care, because several new names do not obviously mean the same as the old ones:
- `InTimeInterval` becomes `No_IGTime`
- `InDeviceForbid` becomes `No_Purview`
- `InFull` becomes `In_Not`
- `InFullSet` becomes `Full`
- `OutNotIn` becomes `No_Pay`
- `OutNoCharge` becomes `OutNotFinishHandIn`
- `OutTimeout` becomes `Out_OverTime`
- `InYKNoDay` becomes `No_Term`
- `OutCZKNotEnough` becomes `No_Money`
- `InMultiCarFull` becomes `Owner_Full`

Each case has to keep its voice call. For example, `PlaySoundNoOut` stays on `No_Pay`, `PlaySoundCzkNoMoney` and the "余额不足" text stay on `No_Money`, and `PlaySoundFullSet` stays on both `Full` and `Owner_Full`. I need to check, against how the dispatch logic assigns these states, that `OutNotIn` really corresponds to `No_Pay` and `InFull` to `In_Not`. Otherwise a vehicle would hear the wrong prompt. No two case labels can collapse onto the same member, or the switch will not compile. Greeting selection in `getWelcomeInfo` keeps the same strings per `otherSoundType`. The `Flag == 0` branch that picks entry over exit is unchanged apart from the names.

Callers elsewhere, such as `DallaViaervices.SaveDeviceLogInfo` and `Tcc_TransitInfo.GetTransitStateName`, take these values. They probably already work with the shared enum, but anything that stores or displays the numeric value needs a look in case the underlying numbers differ.

For tests, a clean build across all drivers is the first check. Beyond that, a test should drive the heartbeat with success, then three failures, then success, and confirm the device log is written exactly on each state change. Another test should confirm that commands are suppressed until the first success. For `playSound`, each renamed `TransitState` should still produce the same sound method and layout text as before, including the 500 ms follow-up prompt for low balance on temporary vehicles.